In the window's load handler, the loop variables that walk the network and route lists carry the "m" prefix, which this code otherwise reserves for fields such as mDataIns. Readers can mistake them for fields. The variables should follow local naming, with behavior left unchanged.

Window_Loaded walks mDataIns.NetIDList and, for each NetIdInfo, its RouteInfoList. It adds each route's MacAddr to comboBox_DstMacAddr only if the combo box does not already contain it, because the same MAC can appear under several networks or routes. The loop variables are named mNetIdInfo and mRouteInfo. The "m" prefix is the member convention (mDataIns is a field), so a reader of the inner body can easily think mRouteInfo is window state rather than the current iteration item.

I am renaming them to netIdInfo and routeInfo and touching nothing else. The dedup check, the order of insertion and the Items calls stay exactly as they are. The names are scoped to the foreach bodies, so no other code refers to them. I should still check that no field named netIdInfo or routeInfo exists in the class that would now be shadowed. No test is needed beyond confirming that the combo box fills the same way as before.